Opening a temp project's backing temp file is written out twice in the low-level backend: once in the save path for temporary stores, and once where cached pages get written out. The two copies are worded differently but must behave the same. I want one definition so they cannot drift apart, with no change in behaviour for saving, reverting or page flushing.

Right now two places create the temp file for a CachedProject. The save path does it only when p.Temp is set and p.File is null, in a single line that assigns p.FileName inside the FileStream call. The page write-out path does it whenever p.File is null, as a spelled-out block. Both call Path.GetTempFileName and open a FileStream with FileMode.Create, FileAccess.ReadWrite and FileShare.None. They agree today, but nothing makes them stay that way. A later change to sharing mode, options or cleanup could reach one site and miss the other, and then a temp project would act differently depending on which path opened its file first.

I'll move this into a small private static helper that takes the CachedProject and opens the file only if p.File is null. It only touches fields of p, so it needs no instance state. The null check belongs inside the helper, so both callers get "once" semantics. The save path keeps its own p.Temp guard, because only temporary stores should save into a temp file there. The page path stays unguarded, as it is now. Order is preserved: FileName is set before the stream opens, so a failing constructor leaves the same state as before. Tests should check two things. First, saving a temp project and then reverting reads the saved bytes. Second, repeated page write-outs reuse the same FileName rather than opening a fresh temp file.